The "major.minor" version comparison that decides whether a device's app is up to date is written out inline in many places: filters, reports, counts and converters. One converter even keeps its own private copy. I want a single shared definition so that every place that flags devices as out of date agrees.

Today the persons filter for AppApprovePersonsFilter.WithBadAppAccess builds the major.minor prefix inline. It splits b.Version on '.', takes two parts and joins them, and does the same to Settings.LatestAppVersion. The same expression appears in the email filter, the exporters, the report printer, the device counts and the IsLatest/IsOldAppVersion checks. One converter already has a private MajorMinor helper that returns the whole string when there are fewer than two parts. For an input like "2", the inline version also yields "2", so the outputs should match in practice. Still, nothing ties the copies together.

I'll route every site through one public HelperMethods.MajorMinorVersion and delete the converter's private copy. A shared static is easier to find and test than a lambda or an extension method local to one class. The surrounding guards stay where they are: IsNullOrWhiteSpace and Length < 3 remain at the call sites that have them. Tests should pin "2.4.1" against "2.4.7" as equal and "2.4.1" against "2.5.0" as unequal. They should also cover one-part input and input with extra components.